The serializer's archive cannot actually be used with a file yet. There is no way to open one by name for writing or reading, the in-memory buffer offers no way to put bytes in or take them out, and closing an archive only closes the file handle, so nothing written ever reaches disk. I want to open an archive for writing, fill it, and have the file hold those bytes after close. I also want to open a file for reading and get its contents back from the start. Without this the serializer cannot save or load anything.

Right now the buffer holds a raw block in `data` along with `size`, `position`, `length` and `bound`, and `reset` rewinds it while keeping the allocation. The archive holds a `file` and a `buffer`, and its `close` only calls `fclose` when a file is open. Nothing in this file opens that file, and there is no primitive on the buffer that copies bytes, so neither a save path nor a load path exists.

My plan is to keep all I/O in memory and touch the file only at the edges. Opening for reading pulls the whole file into the buffer in 1024-byte chunks through `fread`, then sets `position` back to 0. Opening for writing just remembers the mode and resets the buffer. `close` then does a single `fwrite` of `buffer.length` bytes before `fclose`, but only when the archive was opened to write, so I need a flag like `isWrite` to record the mode. This avoids scattering `fread`/`fwrite` calls through every serialization step, and `reset` already exists for reuse.

The buffer's `write` grows the block by doubling `size` until `position + len` fits, then uses `realloc` and updates `bound`. That loop relies on `size` being nonzero, so I should check how the buffer is first allocated. `length` tracks the high-water mark, so rewinding and overwriting does not shrink it. `read` clamps to `length - position`, returns the count actually copied, and advances `position` by that count. A failed `fopen` returns false and leaves `file` null, so a later `close` stays harmless.

A test should cover four things:
- A write/close/open-for-read round trip gives identical bytes.
- Writes that push past the initial size trigger growth.
- A read asking for more than remains returns the shorter count.
- Opening a missing file for reading returns false.